The test that checks the offset-curve tool fills in and confirms the "Offset Curve" input box with inline code. That code duplicates a private helper in the letter tool tests. Test code that answers an input box should exist once, where every test class can use it, so a fix or change is made in one place.

OffsetCurveAddsACopyAtTheSetDistance queues a WhenOpen(Of Form) handler. The handler waits for a form titled "Offset Curve", puts "3" into its only TextBox and clicks its AcceptButton. Then it clicks OffsetCurveMenu and presses the mouse on the circle. LetterToolsTests already has a private shared Answer(Title, Text) with exactly that body, but it is private, so ToolsTests cannot call it. That is why the inline copy exists.

Making LetterToolsTests.Answer public would make one test class depend on another. Instead I move Answer into the TestHost module next to WhenOpen. Because it is a module member, both test classes can call it unqualified. I delete the private copy in LetterToolsTests so no name clash or shadowing remains. The body stays the same, so the offset test still queues the answer before the menu click, as before. The test should keep passing and still check that the copy sits at distance 3.